The new-project test reaches into the main form's private project with a long inline reflection expression. It is hard to read and easy to get wrong. The test should get that field in a short, typed way, and still check the same new-project behaviour.

Right now the test loop casts the result of typeof(Form1).GetField("project", Private).GetValue(main) to Project before passing it to MainTools.AddScreen. That whole chain sits inside an argument list, which makes the call hard to read. Other tests probably need the same kind of private-field access. I'll use a small generic accessor on the test side instead, Field<Project>(main, "project"). If it doesn't exist yet, I'll add it. It has to use the same binding flags as Private. If GetField returns null, the accessor should fail with a clear message rather than a bare NullReferenceException.

The test's meaning must not change. It still adds two screens to the current project, clicks ToolStripMenuItemNewProj_Click, and expects exactly one screen node holding one program with no children.

Alongside this, the list-view code builds screenNodes with Cast<TreeNode>().ToArray() instead of allocating an array and calling CopyTo. That needs a using for System.Linq. The fallbacks for a null nodes collection, a single _screenNode, or an empty array keep their current results.